On this form, the load routine and the resize and splitter handling do not reach the form's own controls. In the load step, the legend panel and apply button handed to the video-menu setup arrive as nothing and are never stored back on the form. The resize and splitter handlers also fail to store the main splitter back on the form. As a result, the video menu setup and splitter state on this form quietly do not take effect. The form's real controls should be read from and written back to in each of these places.

The load routine declares locals named legendPanel and applyButton and initialises them from LegendPanel and ApplyButton. Visual Basic ignores case in names, so the local is already in scope inside its own initialiser. Each Dim therefore probably reads the new local, not the form member, and CurveFitting.AddVideoMenuItems receives Nothing for the panel and the button. The write-backs afterwards, ApplyButton = applyButton and LegendPanel = legendPanel, resolve to the locals too, so they assign each local to itself and the form's properties never change. OnPanelResize and the later handler have the same collision: the local mainSplitter shadows MainSplitter, so the value ChartHelpers.SetSplitPanelCollapse leaves in it never reaches the form. The menu item pair is not affected, because MenuItem1 and menuItem differ by more than case.

I will qualify the member side of each read and write with Me, so LegendPanel, ApplyButton and MainSplitter resolve to the form and not the locals. Renaming the locals would also work. The Me qualification is the smaller edit and keeps the existing pattern of copying into a local, calling the helper, then writing back, which the comment in the load routine describes. The sibling forms instead go through accessor pairs such as GetPlotButton and SetPlotButton. I am not introducing accessors on this form, because apart from GetMainSplitter I don't know that it has them. Other forms that use the same local-then-write-back pattern should probably be checked for the same case collision.

A test should load the form and confirm that AddVideoMenuItems receives the actual legend panel and apply button, not Nothing. It should also confirm that after the call the form's LegendPanel and ApplyButton hold whatever the locals ended up holding. A second check should trigger a resize and verify that MainSplitter on the form reflects the splitter passed through SetSplitPanelCollapse.